When a version HTML file puts the first table cell's closing tag on a later line (for example `<td class="v">2.5.1` followed by `</td>` on the next line), GetFromHtmlFile fails instead of returning the version. It should read the version from the text after the cell's opening tag in that case too.

GetFromHtmlFile skips the first line and looks for the first line starting with "<td". From that line it takes the text from just after the first '>' up to the last '<' and hands it to Version.TryParse. When the cell closes on a later line, that line may hold no '<' after the opening tag. The only '<' on that line is the opening tag's own at position 0, so LastIndexOf returns 0, the length is negative and Substring throws. The exception handler then turns this into null plus an ErrorStr.

I keep the existing slicing and only change where the cut ends. If the last '<' is at or after the start position, I use it as before. Otherwise I cut to the end of the line. Rewriting the reader to join several lines would be more than this case needs. Single-line cells parse exactly as they do now.

A test should write a temp file with "<table>", then "<td class=\"v\">2.5.1", then "</td>", and expect the version 2.5.1.